On the Relatórios page, ticking "include shared" and filtering should bring the page back with that box still ticked. Nothing pins this down, so the option could silently switch off after filtering. Users would then see unshared-only totals without noticing.

The page's form probably renders the `incluirCompartilhadas` checkbox together with a hidden input of the same name carrying "false", the usual pattern for boolean checkboxes. A ticked box therefore sends two values in the query string, the checkbox's own value and then "false". How the page binds that pair decides whether the box comes back checked. Parsing the wrong one, or choking on two values, turns the option off. I still need to look at the handler to confirm how it binds today, but either way the behaviour deserves a regression test.

I want the test to send exactly what a browser would, not a hand-written "incluirCompartilhadas=true". So it loads `/Relatorios` for a fresh user via `NovoUsuarioAsync`. It then collects every input named `incluirCompartilhadas` in page order with a regex, builds the query from their values, and requests the page again with `PaginaAsync`. If the form's markup changes, the test follows it. The assertion is that the element with id `incluirCompartilhadas` carries `checked` in the response.